When an assignment with no start, expected end or actual end date is loaded into the edit screen, the date boxes are not reliably blanked and can keep a date from the previous record. A missing date should always show as an empty box.

In the method that fills the control from an affectation, each masked date box gets the result of a null-conditional ToString("dd/MM/yyyy"). For an unset date that expression yields null, so mtbStartDate, mtbExpectedEndDate and mtbActualEndDate are handed null. It is unclear whether a MaskedTextBox treats a null Text the same as an empty string. When the same control is reused to show record after record, a null that does not clear the box would probably leave the previous record's date showing, which the user could then save by accident. Coalescing each value to string.Empty states the intent directly and gives the box a value it always accepts. I am keeping the dd/MM/yyyy format, and the handling of status, the active flag and notes is unchanged.

The same null-conditional pattern appears in other screens, including the BSF period, attendance book and its detail times, the boarding fee class and the installment wizard. They should get the same fix so that every form behaves alike. A test should load a record that has all three dates, then load one whose dates are null, and check that each box ends up empty rather than still showing the earlier values.